The service-check infrastructure uses cryptic local names in the code that builds check configurations from the container. Examples are `ir` and `rt` in the StructureMap and Unity discovery queries, plus similar abbreviations elsewhere in the check code. Readers have to decode what each name means. These names should say what they hold, and discovery behaviour must not change.

Both configuration builders run an anonymous projection over container metadata. The StructureMap one walks `container.Model.AllInstances`. The Unity-style one walks `container.Registrations`, using `MappedToType`, and it calls `Distinct`. Each carries the item as `ir` and its concrete type as `rt`, keeps types assignable to `interfaceType` that are not interfaces, and returns the type list. Nothing in `ir`/`rt` tells the reader that one is a registration or instance and the other is the candidate check type. I'll call them `instance` or `registration`, as fits each container, and `checkType`. The filter, the projection, `Distinct` on the second query and `ToList` stay exactly as they are.

I'm renaming rather than restructuring, for example by dropping the unused first member of the anonymous type. That keeps the change a pure readability pass with no risk to behaviour. The same cleanup covers nearby files: `model` becomes `checks`, `deps` becomes `failingCheckTypes`, `s` becomes `dependencyCheck`, `jo`/`jO` become `valueToken`/`settingsToken`, and `m_DefaultConfig` becomes `_defaultConfig`. `usedPercent` actually holds the free fraction, so it becomes `freeSpaceFraction`. Existing tests that discover checks from each container should pass unchanged. That is what needs pinning down: same types found, and duplicates still collapsed for Unity.